The stage screens in the adventure flow are missing several things players rely on. The stage start panel has no reward row, and its detail button does nothing. Once a stage's plays are used up, pressing start should lead to the paid re-challenge. A friend picked for one stage stays picked the next time the panel opens. Giving up a stage keeps the experience earned during the battle. The clear screen's level bar does not start from the level the player had before the stage. The story cut scene's Next button should turn to the next page. The walk-through tests should pin all of this down, including the boss intro.

Right now the stage start panel fills in the stage name and description and decides whether the friend and repeat-run buttons apply. It builds nothing from the stage's reward table, and Button_Detail has no handler. OnClick_BtnStart resets the auto-adventure data and starts the stage without checking whether the stage's plays are spent. Init clears `_isFriendChoice` but leaves DataManager's FriendHelpIndex alone. That is why a friend chosen earlier is still chosen when the panel reopens.

The experience problems come from SetPrevCharacterData. With true it saves the current level and experience, and with false it sets the saved values to zero. There is no way to put the character back. So a given-up stage keeps whatever a Slime kill gave during the battle. The result screen's bar also depends on when the save happened, so it may not start from the level before the stage. I am changing the meaning of the flag. False saves the values, and the stage start should call it that way. True restores the saved values, and giving up a stage uses that. The callers of the old form still need checking, because every one of them flips meaning.

For the rewards, the panel loads the reward entry in Load, before Show runs. Then SetReward clears the grid and adds one entry for each icon in the Txt_StageRewardInfo row, skipping "0". A stage with no row simply has an empty grid. The re-challenge check applies only to stages that have a RePlay_Price or RePlay_Count. It needs a constraint map entry for the stage's Play_CountGroup, with PlayCount at or above Play_Count. Without the entry it falls through to the normal start, so a missing map cannot block a stage.

The tests run against blank placeholder prefabs. So the prefab shapes the code counts on have to be registered. Panel_Lock on an adventure stage entry needs an Image. The check popup's confirm button and the skill slot's button need tap sounds. Each story act's cut scene needs its Chapter_01 page data, which gives the book pages to turn. The lock assertion then reads the walk line's "[image]" marker instead of reaching for activeSelf through Player.Find.

The tests should cover the following:
- Cut scene: Next turns the MegaBook to page 2 and raises no one-button error popup.
- Start panel: it lists "Gold" in its reward row.
- Detail popup: it shows "Stage 1" and the Icon_Skill_10101 skill slot.
- Re-challenge: with RePlay_Price 10, RePlay_Count 3 and an empty constraint entry under "0", start opens the check popup with a cost of "10". This probably relies on stage 101's Play_Count and Play_CountGroup being zero.
- Giving up: wait until CharacterExp is above zero, give up, and expect the lobby bar to read "0%".
- Clear screen: the level text reads "1" while the progress bar is moving.
- Boss stage: wait for the "Slime King" intro.
- Friend pick: pick a friend, back out, reopen the panel, and find no focus on item_0.

The friend case is easy to get wrong. The reset belongs in Init, which runs each time the panel opens. Show would be the wrong place, because it also runs for the repeat run through ContinuousAdventureStart, where the pick should probably stay.